Evidence files attached to a workflow request can only be added and listed per employee request today. There is no way to change an evidence record's type, extension, description or file name, to fetch a single record by its identifier, or to clear all evidence an employee attached to one request (template and sequence number) in a single call. The shared data-access contract now also expects activate and deactivate operations from every workflow data class, so the evidence class must satisfy it too. Evidence has no active/inactive state, so those two operations should clearly refuse to run rather than quietly do nothing.

The template evidence data class works on `TemplateEvidencecsSchema` objects carried in an `IEnvelope`. Outside its CRUD region it has `SelectEvidenceById(string _empid, string TempId, int SeqNo)` for listing evidence by employee and request. It has no update by the row GUID (`TEVD_GUID`), no single-row select by that GUID, and no way to delete a request's evidence in bulk. The sibling classes `WFTemplate`, `WF`, `WFStages` and `WFActions` are all getting `Activate`/`Deactivate` members that take an envelope. That probably means the common interface these classes implement now declares them, and this class would fail to build without them.

For update and select I pull the schema out with `GetMaster()`, create the database through `DatabaseFactory.CreateDatabase()`, and build a `DbCommand` with `GetSqlStringCommand` and named parameters through `AddInParameter`. `WFTemplate` builds SQL by concatenating strings and has an `EscapeQuotes` helper. I prefer parameters here because descriptions and file names can contain apostrophes, and typed parameters make the quoting helper unnecessary. `DbCommand` lives in `System.Data.Common`, so that using directive is needed. The update writes only `TEVD_TYPE`, `TEVD_EXT`, `TEVD_DESC` and `TEVD_FILENAME`, filtered on `TEVD_GUID`. It returns the `ExecuteNonQuery` row count, so a caller passing an unknown GUID gets 0 and no exception. Both members sit inside the CRUD region next to the other interface operations.

`SelectByID` returns a new `Envelope` whose master is the `DataSet` from `SELECT * FROM WF_TEMPLATE_EVIDENCE` filtered on the GUID. That matches how other selects hand back data sets. If nothing matches, the caller gets an envelope holding an empty table, not null, so callers should check the row count.

The bulk delete removes every row matching `EMP_ID`, `TMP_ID` and `FLD_SEQUENCENO`. All three are required so that evidence for another sequence under the same template, or for another employee, is left alone. The sequence number is bound as `DbType.Int32` and the two IDs as strings. It also returns the affected count, so 0 simply means there was nothing to clear. A short doc comment says it removes all evidence for one request.

Evidence rows have no active flag, so `Activate` and `Deactivate` throw `NotSupportedException`, just as in the sibling classes. Returning 0 would look like "no rows affected" and hide a misuse. Other places still need a look: any business-layer wrapper that should expose the new operations, and the renamed `RecordStatus` members (`All`, `Active`, `Inactive`) wherever they are used. Tests should check the following. Update changes only the four columns, and only on the matching GUID. `SelectByID` returns exactly the one matching row, or an empty table. The delete leaves rows with a different sequence number or employee untouched. `Activate`/`Deactivate` throw.